In the MultiGas test file, one assertion uses fully qualified iTextSharp.text.pdf names for BaseFont. This makes the export test noisy and harder to read than the rest of the file. It should refer to the PDF font type by its short name, with no change in behaviour.

The export test checks the TXT and PDF output, then loads simhei.ttf from the app base directory with IDENTITY_H encoding. It asserts that the font has glyphs for '0' and 'P'. Right now that font call spells out iTextSharp.text.pdf.BaseFont twice, once for CreateFont and once for the IDENTITY_H constant. The rest of the file relies on using directives for MultiGas.Common, MultiGas.UserControls and System, so the long form stands out.

The simplest fix is a using iTextSharp.text.pdf directive at the top, so the call can say BaseFont.CreateFont and BaseFont.IDENTITY_H. I prefer that to a using alias because it matches how the file imports its other namespaces. One thing still needs a look: an added namespace import could make some other short name ambiguous, for example if another imported namespace also declares a type this file refers to. The compiler will flag any such clash. The test's assertions stay exactly the same, so no new test is needed.